A trader who lies or acts confused, such as hrothgar, should answer a delivered cargo with his own in-character remark in chat rather than a generic reply. This needs a test that pins that behaviour down so the character's voice does not regress.

I'm only adding a test here. It spawns the hrothgar NPC, calls TraderReactions.CargoDelivered with the cargo id "hrothgar_silver", a value of 2500f and the status "paid", and checks that the last chat line is exactly "ImmersiveTrader_hrothgar: Oh... this. Yes. I was expecting it. I think." I still need to confirm that CargoDelivered already picks a per-trader line for hrothgar's cargo. If it doesn't, this test will fail and will show where the remark lookup needs to go. The test should look at Chat.instance.m_chatBuffer.Last() only, so that earlier messages don't affect it.

I'm matching the full string, speaker prefix included, and not just a substring. That way the test also checks that the message is attributed to the right trader. The neighbouring tests use the same style. At the end I destroy the NPC's gameObject so the spawned trader doesn't carry over into other tests. One thing I'm unsure of: whether the "paid" status or the 2500f value changes which remark gets chosen. If either does, I'll add separate cases for them later.